Cancelling logout at the save or multi-save confirmation leaves the app stuck thinking a logout is in progress. Also, declining or failing to re-sign an already-signed report still writes a "re-signed" entry to the audit trail. Both should reflect what actually happened.

The logout routine sets logoutInProgress to true, then asks ConfirmDownloadAndSave and ConfirmMultiSave. If either returns false, the method simply returns and the flag stays true even though the user is still logged in. Anything that checks logoutInProgress later will then behave as if a logout is under way. I'll turn each early return into a block that clears the flag first. Moving the assignment below the two prompts is the other option, but the confirm helpers probably read the flag while they run, so I leave it where it is. This needs a look before I settle on it.

In the signing path, after the user confirms overwriting an existing signature, UIResign's result is returned, yet the ReSignedReportFormat entry is written to the audit trail regardless. I'll write it only when res is true. Tests should check two things: cancelling either prompt resets logoutInProgress, and a failed re-sign leaves no audit entry.